The caro game page keeps its game identifier in a public field named m_iGameID, but the field holds a string. The "i" prefix tells every reader it is an integer, which is wrong and misleading: tests and callers pass it straight to message sends and registry lookups as a string. The field should carry a name that matches its type under the prefix convention the rest of the class uses (m_bEndGame, m_bIsView, m_iMyType). Nothing about what the page does should change.

The page class stores the ID it is constructed with in a public string field named with an integer prefix. It uses that field in every service call: GameCaroMove, GameCaroMoveAndWin, GameCaroSkip and GameCaroQuit. It also uses it as the key for removing the page from m_CaroPages. Most other members follow the Hungarian style, with m_b for bools and m_i for ints, though m_timer and m_CaroPages carry no type prefix. So m_iGameID is the one misleading name, and because the field is public, the wrong name spreads into the tests that read it.

I want a plain rename to m_sGameID and nothing else. I considered turning it into a property or making it readonly. But the tests read it as a field and pass it to Send as a string, and a rename keeps the change mechanical and easy to review. The page class probably has two variants that both declare the field. Both need the rename in the declaration, the constructor assignment and every use site, or one of them stops compiling.

In the tests, every place that reads page.m_iGameID has to switch over. That covers the move test, the chat/draw/close test that reassigns id after the new Game(bob, server) calls for the draw and close cases, and the direct bob.Send(1102, 25, ...) call. The existing assertions already cover the behaviour: the finish message carries the id and "bob", and the win dialog appears. They should pass unchanged. I also need to check any other code outside these files that reads the public field.